In Laravel Blade component completion, the display setting does not always behave as chosen. When a component's kebab-case id is exactly its original-case id, the component disappears if only original case is selected. When the two ids differ only in letter case, the original-case form is never offered. Each component should appear in whichever form the setting asks for.

Today the kebab-case entry is always added but is gated solely on the Kebab flag of Laravel_ComponentDisplay. The original-case entry is added only when the ids differ under OrdinalIgnoreCase. That leaves two holes. When the ids are identical, the lone entry is hidden if the user picked only original case. When they differ only in case, for example in the first letter, no original-case entry exists at all. So with original case selected the component vanishes, and with kebab selected the user never sees the exact casing they wrote. The case-insensitive comparison is what folds these two situations together.

I'll compute one ordinal equality, sameId, and use it for both decisions. When the ids are the same, the single entry should show if either flag is set. So its filter tests the setting against a mask with a nonzero bitwise AND, using the Both value instead of HasFlag(Kebab). I still need to confirm that Both is the union of Kebab and the original-case flag. Otherwise the mask is wrong. When the ids differ in any way, including only by case, the second entry is added, gated on the original-case flag as before.

Tests should cover four cases. Identical ids under each single flag must show one entry. Case-only differences must yield two entries, each filtered by its own flag. A setting with no flags must hide everything.